When the console host starts a scene or runs a `load` command, the scene is not fully up before the next command runs. After `load Menu` the old scene's objects can still be around, for example two SoundButtons instead of one, and scene scripts have not started. Every scene should be loaded and started before the first command. There also needs to be a way to start the game with the device offline from the very first frame.

Today `Start` loads Menu and returns at once when the target is Menu, without stepping. For any other scene it calls `SceneManager.LoadScene` and steps once, and the `load` command does the same. As I read the engine, `LoadScene` takes effect at the end of a frame and the new scene's scripts start in the following frame. One step therefore leaves the swap unfinished or the scripts not yet started, and zero steps for Menu leaves Menu's scripts unstarted. That is probably why the sound test has to tolerate several SoundButtons after `load Menu`. I will route both the startup path and the `load` command through one helper that loads and then steps twice. The Menu startup case gets a single step, since Menu is already loaded before the first frame.

Once Menu's scripts run before any command, the `offline` command comes too late for anything Menu checks at start. So I will accept "offline" on the command line. `Start` takes a flag that sets `Application.internetReachability` to not reachable before registering scenes. The scene argument becomes the first argument that is not "offline", with Menu as the default. The `Play` test helper needs to pass the flag through, and the two lock tests must use it instead of sending "offline". The sound test should assert exactly one SoundButton. The README usage probably needs updating too.